The state constructors pass their second integer straight to the base state, but each names it something different: signalId, pedHandle, slot, endTime, startTime, priority, id, runId, delay and others. These names suggest meanings the value does not have, which misleads callers about what to pass. All states should name this parameter consistently, after what the base state actually expects: a duration.

In this file, HandsUpState2, WalkToState and FollowVehicleState each take an int called signalId and forward it unchanged to the base constructor. Across the other state classes the same forwarded argument is called pedHandle, slot, endTime, startTime, priority, actionId, runId, stateId, delay or id. The value is never used locally, only handed to base. So the names are leftovers that each imply something different, and a reader could reasonably pass a ped handle or a timestamp. The base constructor probably treats it as a duration, and I'll confirm that against its own parameter name before settling on "duration" everywhere.

I'll rename only the parameter and keep the types and positions as they are, so existing positional callers compile and behave the same. I'm not reordering arguments or adding an overload. The one risk is a caller using named arguments with the old names, like signalId:. Those will break at compile time, so I need to search the project for them. The remaining state classes in other files need the same rename. No behaviour changes, so a successful build plus the existing tests should be enough.